Swinging the bone weapon does no damage. The swing animation plays when the attack input is pressed, but enemies are never hit. Each swing should deal its hit once, as expected, so the weapon can actually be used in combat.

In the input handling, pressing attack while the owner isn't ignoring input and the bone isn't already swinging sets State to BoneState.Swing. Nothing else changes there. UpdateAttack only plays the "swing" cue and applies damage when _attackPower is above zero. Its own comment admits that _attackPower is never set in this class, so a swing never triggers the damage path. _attackPower is cleared after one pass, so the single-hit rule already exists. What's missing is something that raises the value. The natural spot is the moment the swing begins, inside the same branch that sets State to Swing. I'll set _attackPower to 1f there and leave it to UpdateAttack to clear it.

Because the branch is guarded by State != BoneState.Swing, holding the button or pressing again mid-swing won't re-arm it. That keeps it to one hit per swing. I'll also rewrite the comment in UpdateAttack so it describes the new behavior. A test should check that one press produces exactly one damage pass, and that a second press during the swing adds nothing.